The LumVisualiserViewModel constructor takes cryptic one- or two-letter parameters (aa, pa, c, mc, f, p). Callers and maintainers can't tell what each argument is without reading the body. The parameters should carry descriptive names matching the properties they fill, with behaviour unchanged.

Right now the constructor takes aa, pa, c, mc, f and p plus rotation. It assigns them straight to AzimutAngles, PolarAngles, Candels, MaxCandels, Flux and Power. The doc comment even has to explain that c is the candela table and mc its maximum. I'll rename each parameter to the camel-case form of the property it sets: azimutAngles, polarAngles, candels, maxCandels, flux and power. That keeps the existing spelling "Azimut" for consistency rather than correcting it only here. I'll update the summary so it refers to candels and maxCandels. The parameter order, the types, rotation, and the comment about AngleChanged not being raised during construction all stay as they are.

Positional callers are unaffected. I still need to search for any call sites that pass these as named arguments (aa:, c:, and so on), because those would stop compiling. The same clean-up applies to the selecteds loops and to MirrorAxis and PropertyGridSetData elsewhere. No behavioural test is needed. The existing construction tests should still pass, and a build is what checks that the rename is complete.